Two tool tests move a filled cup onto a tray plate with the same hand-copied steps: grab the cup by its top, drag it to the plate, wait, release, and wait again. Give the test host one shared way to do this, so the tests stay short and cannot drift apart.

In two places, ToolTests picks plate 2 from ToolHost.Tray.getPlates(). It then drags from a point 0.15 units above the cup's position to the plate's screen position, waits 0.3 seconds, releases, and waits 0.5 seconds before checking GetTrayLiquids. The only thing that differs is which cup is used: dispenser.jewsergiCup in one test and a local cup in the other. ToolHost already holds Drag, Screen, OpenTray and TrayItems, so it is the natural home for this step too.

I'll add a static helper to ToolHost. It takes the host, the cup and the plate index, and returns the plate. Returning the plate lets each caller chain straight into GetTrayLiquids() and keep its own assertions. Taking an index rather than a plate fits how the tests already choose plates. The offset and both waits must stay exactly as they are, because the tests rely on that timing. The tray still has to be opened by the caller. After the change both tests should behave as before: a single liquid on plate 2 in one test, and the mixed colour and salt values in the other.